The launcher hardcodes its 1280x720 canvas size in many places: the backdrop buffer, the glow geometry, the pixel loops, the scrolling bands, the viewport fitting, mouse mapping, footer layout and the launcher texture. The spinner's frame maths also hardcodes the game's tick rate as a bare 56423. These copies can drift apart, and resizing the canvas or adjusting timing would mean hunting down every literal. Each value should have one authoritative source, and all launcher code should follow it, with rendering and behaviour unchanged at today's values.

The backdrop code writes 1280 and 720 directly in several places. It uses them to allocate the cached glow buffer, to work out the glow centre and its radii (60% of the width and 70% of the height), to bound the nested pixel loops, to index the buffer as y * 1280 + x, and to place the bottom bands, which start at 720 - bottomOffset - 30. SpinFrame divides by 56423, the tick rate expressed as ticks per thousand seconds. The viewport, the game's texture and uint buffer, and the view's notice band, hints and footer frame each hold their own copies of 1280 and 720. None of these literals says what it means, and nothing forces them to agree.

I want the canvas type to own its dimensions and every launcher site to read LauncherCanvas.Width and LauncherCanvas.Height. The tick rate should come from the core timing code as TickRate.TicksPerThousandSeconds. It belongs with timing and should not be duplicated in a UI file. I still need to check whether those members already exist or need adding. Local constants in each file would only spread the duplication. A single shared constant is what actually ties the backdrop buffer to the texture it gets copied into.

The changes have to keep today's arithmetic. In SpinFrame the product is computed as a long and then integer-divided. TicksPerThousandSeconds must stay an integer constant, because a floating value would change the truncation and so the frame. In the viewport the ratio was a double division against 1280d and 720d. With int constants I need an explicit double cast, or the fit factor collapses to an integer. Mouse mapping is deliberately integer division, so that stays as it is. The glow maths already works in doubles through the / 100.0, / 1000.0 and * 0.7 literals, so it is unaffected. The buffer index must use the width, not the height, so rows line up.

Tests should pin down the current behaviour. SpinFrame(100) should still be 24, and results should stay within 0..31. The backdrop buffer length should equal Width * Height. With bottomOffset 0 the bands should cover rows 690..719. A 1920x1200 window should still fit to a 1920x1080 box at (0, 60), and window offset 960 in that box should map to canvas x 640. A pixel-level comparison of one backdrop before and after would catch any slip in the indexing.